After a credit conditional order is removed, the UI still shows the stale current node: clearing it does not notify listeners. Separately, when registering an investor on a market node, the investor list is updated on the wrong object, so the market node never records the investor.

In the removal handler, both branches (isExistAll and the single-node case) set the backing field curCrtNode to null directly. That probably skips whatever the CurCRTNode property setter does, such as raising a change notification, so bindings still point at the removed node. I route both assignments through CurCRTNode, which clears the same backing field. One thing to keep: in the single-node branch, curcrtNodeId is captured before the reset and is still passed to RemoveCreditCondOrderCurr afterward. I still need to check that the setter does nothing undesirable when the value is null.

Later, the code checks nodeMarket.InvestorID for null, but then initializes, tests and adds to node.InvestorID. So nodeMarket keeps a null list, and node may get a list it was never meant to have. All three uses should refer to nodeMarket. Tests should check two things. First, after a removal, observers see the property become null. Second, adding an investor to a nodeMarket with a null list creates that list and records the investor only once.